The PowerShell plugin no longer builds against the reworked scheduler and constants libraries. The job it queues still names the product type by its old fully qualified namespace. It also tags the job with the old job-kind byte. The plugin needs to queue the script as a job the new scheduler understands and will execute.

Right now the plugin builds a job named "ExecutePowershellPlugin" with ProductType set from Finx.FR.Constant.ProductType.Process. It passes (byte)JobType.PluginJob as the third argument to jobManager.AddJob. Then it blocks on task.Wait() so that queueing errors surface there, while the script itself runs later. The scheduler now appears to take an execution-type byte for that argument. JobExecutionType has values such as LocalHost and ScaleOut, and JobType.PluginJob is probably gone or no longer fits. The constants are reached as FR.Constant from the MelriTro namespace.

The sibling plugins (UpdateDueDate, sendEmail and the others) are moving to (byte)JobExecutionType.LocalHost in the same way, so I follow that pattern rather than inventing another value. The blocking Wait stays as it is. ScaleOut is not chosen here because these plugin jobs are expected to run on the local host. A test could add a job through a JobManager backed by an in-memory repository and assert the stored execution type and its Created status.